Every trigger construct's `on` and `off` overrides take a parameter named `s`. That name says nothing about what the value is, which is the colour of the switch that fired. Give the parameter a descriptive name across all the trigger constructs so the colour-dispatch logic reads clearly.

In CTiggerGate, `on(string s)` and `off(string s)` compare `s` against "Blue". Only then do they check the millisecond timestamp and move the gate up by `Vector3.up * 4` or play the audio. The same pattern repeats in the other CTriggerConstruct subclasses: the electric spark, the tick controller, the up-down platform, lights, the boss hammer, the treadmill, the crane, the fan, the conveyer, the press, and the roller. Some of these also branch on "Yellow", "Green" or "Red". With the parameter called `s`, a reader has to infer from the comparisons that it is a switch colour.

I'm renaming it to `switchcolor` in every override, and probably in the base declaration too so they all match. This is a pure rename. The comparisons, timestamps and state changes all stay the same. Overrides still compile because C# matches overrides by signature, not by parameter name. Still, I need to look for any callers that use named arguments like `on(s: ...)`. Those would break, so I'll grep for them. No behaviour changes, so existing play tests should pass without modification.